In the YaoPinHelper class, the two routines that blend JSON property sets — one interpolates between a left and a right data set by a percentage, the other averages a list of data sets — use a loop variable called `_value`. That variable actually holds a property key, not a value. It is read next to real values such as AsInt and AsFloat, so the name keeps misleading anyone reading or reviewing the code. Please rename it so it says what it holds. The behaviour of both routines must stay exactly the same.

The interpolation routine walks the keys of `zuoData.Data.Inst_object`. For each key it picks a handling path. "topology" and "detail" are copied as ints. Booleans are copied from the left side. Ints and doubles are linearly blended with `_percent`. Objects are treated as a Color if they contain r, g and b, as a Vector3 if they contain z, and otherwise as a Vector2 if they contain x and y. Those objects are converted with `JsonHelper.ToInstanDataByInfo`, lerped, and written back with `JsonHelper.ToJsonByClass`. The averaging routine walks the keys of `list[0].Inst_object` and, inside that loop, iterates the list. It sums ints, doubles and the color and vector components. On the last element it divides by `list.Count` and stores the result in `_data`.

In both loops the iteration variable is named `_value`. Every use of it is as a key: it indexes `Inst_object`, `dataLerp` and `_data`, it is compared against "topology" and "detail", and it is passed to `ContainsKey`. The underscore prefix matches the file's convention for locals such as `_leftData`, `_left` and `_temp`. The word "value", though, is wrong, and it sits right beside expressions like `Inst_object[_value].AsFloat`, where the real value is the result of the lookup. That is the whole problem: the code reads as if a value were being used to index a value.

I'm renaming the variable to `key` in both foreach loops and at every use inside them. I considered `_key`, to keep the underscore style. But the loop variable is the one place where the plain name reads most clearly, and nothing else in either method is called `key`, so there is no clash. I'm deliberately not touching the neighbouring oddities: `_data` is a JsonData in one method and the accumulator in the other, `_colorData` also holds vectors, and `_percent` carries an underscore. Folding those into this change would widen the review for no behavioural gain.

This has to be a pure rename, so the risk is a missed or extra substitution. Inside the interpolation loop, an inner `var data` is declared in each object branch, and the enclosing object branch has `_data`; neither collides with `key`. In the averaging routine the outer accumulator is `_data` and the inner locals are `data` and `_colorData`, so again nothing is shadowed. I'll check that the int, double and component arithmetic and the `i == list.Count - 1` division points come out character for character the same apart from the identifier. That includes the spots that read `list[0]` rather than `list[i]` for the topology, detail and boolean cases.

No other files should need changes, because the variable is local to each loop. Its name cannot leak into signatures, serialization, or the keys that are written. The JSON keys come from the data, not from the variable name.

A test, if one is added, should pin down that output is unchanged. Interpolating two JSON objects at, say, a percent of 0.5 should yield the same ints, floats, booleans, Color, Vector3 and Vector2 values as before. Averaging a small list should produce the same means, and "topology" and "detail" should still be taken from the first entry. Running those checks before and after the rename and comparing the outputs is enough to show the behaviour stayed put.